Several test classes each hand-write the same withholding-tax certificate insert: a large block filling in the header, customer, detail and document-reference lists. The copies have drifted. Some omit the user, VAT or document-active fields, and one uses a different customer and amounts. Opening a document from the search dialog, and paying a gathered sale in cash, are also copied between tests. I want one shared way to save a certificate as the certificate screen saves it, choosing only the document number and POS. The tests should reuse the existing search and payment steps, so a change to the saving model is fixed in one place.

In this test class, the reprint test builds a certificate inline. It calls cWhTax().C_DATbInsertWht with a cmlTPSTWhTax that holds one header on POS "T23", with the login's branch, shift and user. The customer is CST0002, Suda Rakthai, tax id 3100100000012. The header carries total 700, VAT 45.79, vatable 654.21 and 19.63 withheld. There is one P0003 detail line at a 3 rate, and the document-reference list is empty. The test then logs the document with code 122, uploads it and waits for the back office to receive it. At least two other test classes contain near-copies of that block. One sets FTShfCode to a local tShf, and it has no user, VAT, cash-or-credit or FNXshStaDocAct. The other inserts CST0001 "Customer" at 107/7/3 with P0001.

A certificate missing fields that wWhTax always writes is a weaker fixture, because code reading FTUsrCode or FCXshVat may see nulls only in tests. I want one fixture that matches what the screen saves. It should let the caller choose only the document number and the POS, since the reprint test needs a foreign POS and the others need cVB.tVB_PosCode.

I'll put it here as an internal static method, because this class already owns the fullest version of the data. It keeps the Assert.True around the insert, so a failed save still fails the calling test at that point. I considered adding more parameters, such as customer, amounts and shift. I'd rather not. The other callers don't assert on those values. The attachment test only checks the attachment row count per document, and the shift-upload test checks that the certificate uploads approved. One fixed certificate keeps them simple. The shift test is the one to watch. It passed its own tShf, and the helper uses cVB.tVB_ShfCode. I still need to look at whether tShf equals the login's shift at that point in the test; if it does not, that caller's expectation changes. The attachment test's switch from CST0001/107 to CST0002/700 should be harmless, but its assertions still need a read.

The same cleanup applies to two other copies. The attachment test inlines the search-dialog dance: pick opnTapLocal, filter, search, accept, then check otbDocNo. RcvPaymentPrintCancelTests already has that as a private C_OPNxFromSearch taking a wRcvPayment. I'll make it internal and widen the parameter to Form. It only needs ocmSchDoc_Click, wBwsDoc and a control named otbDocNo, which the certificate screen also has. Its doc comment should say it serves receipts and certificates. Likewise, C_PRCtPayCash becomes internal. The test that pasted the 600.00 cash popup can call it and compare the returned receipt number with tDocNo. That is a slightly stronger check than before.

After that, the callers' now-unused usings go: System.Collections.Generic, the database models, System.Windows.Forms and the wSaleInternal popup namespace. Each should only be removed where nothing else in that file still uses it. The reprint test here shrinks to one call with tDocNo and "T23", and its upload, wait and back-office log checks stay as they are.

No new test is needed. The guard is that the existing tests still pass through the shared helpers. The reprint test must still see 19.63 and 700.00 in the back office's received headers. The attachment test must still find one attachment on the first document and none on the second. The cash-payment test must still see the receipt's FTXshStaDoc as "1" and a printed slip.